When a texture that is already loaded gets downloaded again for a new caller, the existing resource is handed back, but its reference count does not include that new caller. This happens for both LD and HD textures. The count should cover every caller so that releases stay balanced. A freshly decoded duplicate texture that is marked destroyable should also not be left behind.

In the LD and HD registration paths, a texture id that is already registered currently leads to a TryGetValue on m_loadedTextures or m_loadedHDTextures. The stored resource is returned as it is, and for HD an error is logged first. The referencesCount and destroyable arguments are ignored on that path. So a second request for the same poster gets a resource whose count still reflects only the first caller. When both callers later release it, the count probably drops too early and the texture gets freed while it is still in use. The duplicate Texture2D is also never destroyed.

I'll add one shared helper that both paths call, so their behaviour stays identical. It returns early if the lookup gives nothing, calls AddReference referencesCount times, and destroys the incoming texture only when it is destroyable and is not the same object as alreadyPresent.texture. That identity check matters: destroying the stored texture would break the resource. A test should request the same URL twice through RequestLDTexture and twice through RequestHDTexture, then check that each pair returns the same resource and that each resource has a reference count of 2.